The `ConvertTo` and `ConvertFrom` overrides in `cValueDbl` and several sibling classes give different defaults for the optional `MyUnitsType` argument. One uses `Automatic`, one `UnitDefault`, others `None`. VB.NET fixes an omitted optional argument from the type the caller holds the object as, not from the object's real type. So leaving out the units argument converts differently depending on how the object is referenced. Every override should share one default so that leaving the argument out always means the same thing.

Right now `cValueDbl.ConvertTo` and `ConvertFrom` declare `MyUnitsType` optional with a default of `cDisplayUnit.eType.Automatic`. Both just forward to `MyBase` with whatever value they received. Other overrides in the hierarchy use different defaults: one uses `UnitDefault`, and `cAssignSet`, `cAssignSetDefault`, `cStructureSize` and another class use `None`. The compiler places an optional parameter's default at the call site, based on the declared type of the reference. So a caller holding a `cValueDbl` sends `Automatic`, while a caller holding the same object through a base-typed variable sends whatever that level declares. The unit handling therefore depends on how the call was written, which is hard to notice.

I'll make every override, this one included, declare `Nothing` as the default. For an enum that is its zero value, so every level agrees whichever static type the caller uses. I prefer this to picking one named member like `Automatic` and copying it everywhere. `Nothing` does not depend on which member happens to be first, and it probably matches the root declaration, though I still need to check the base `ConvertTo` and `ConvertFrom` signatures and confirm how the base logic reads the zero value.

The risk is callers that omit the argument on a `cValueDbl`-typed reference and quietly rely on `Automatic`. Those call sites need a look and may need to pass `Automatic` explicitly. The overrides listed above have to change together so the hierarchy stays consistent. A test should call `ConvertTo` and `ConvertFrom` on one object without the units argument, once through a derived-typed reference and once through a base-typed one, and check that both give the same result.